Reopening a saved project breaks as soon as the skin settings are read back. The email script type stored in the saved skin file cannot be loaded, so the project never opens. Saved projects must reopen with the same email script the user chose, for example "ASP", along with the rest of their skin.

The saved-settings loader parses "sendmailfilename" the way intializeSkinSettingByXML parses a file name. It takes Path.GetExtension, upper-cases it, splits on '.' and takes index 1. The comment already warns that the text must contain a dot, or index 1 throws IndexOutOfRangeException. getSaveSetting writes only the bare script type, such as "PHP", with no dot and no extension. So the extension is empty, the split yields one element, and reading index 1 throws. I read the inner text as it is. I don't add a fallback that keeps the extension parsing when a dot is present: the saved file is only ever written by getSaveSetting, so one format is enough. It is still worth checking that nothing else writes a full file name into this element.

The new project tests cover this path. One test sets EmailScript to "ASP", saves with UserSavingProject and reopens with openProject. It asserts that "ASP" comes back unchanged. The same round trip also checks that the toolbar colour and EnablePrint come back as saved.